Opening the main window from the UI test helpers quietly rewrites the process's ALSA configuration to a null sound device. This hides a real problem instead of fixing it: playing a sound on each ringing status can hold thread-pool threads and delay SIP messages for seconds. The helpers should open the window without touching the sound setup, and SIP handling should stay prompt whatever the sound hardware.

Right now `OpenMainWindow` calls `UseNullSoundDevice` before it writes the profile. That helper writes a `pcm.!default { type null }` file into the temp directory and points `ALSA_CONFIG_PATH` at it. Its own comment gives the reason. On a host with no sound card, Mono plays SystemSounds and SoundPlayer through ALSA, and the default device fails slowly while holding a pool thread. Form1 plays a sound on every ringing status, so the pool starves. The workaround is process-wide, it only takes effect if it is set before ALSA first loads, and it means the tests never exercise the behaviour a real user without audio would get. I would rather have the helper leave the environment alone and have the sound handling fixed where sounds are played. That part is probably in other files and still needs a look.

So I drop both the call and the helper. I also need to check whether `Path` and `File` are still used elsewhere in this module, or whether an import becomes unused. A test should pin down that SIP messages are still handled quickly while several ringing statuses arrive on a host with no usable sound device.